When an existing Oregon return is opened for editing, the other-state dropdown can show the saved state twice, because the state is re-added even when it is already in the list. Separately, when saving fails with an exception in the later save routine, the error is logged but the form carries on as if the save succeeded. Both should behave correctly.

On load for Edit, when table6 has a row, the code always calls cboOtherStateList.Items.Add with cr_state_name and then sets Value to that name to select it. The comment explains why the add exists: the saved state may have been filtered out of the list. But when it was not filtered out, the add produces a duplicate entry. I'll guard the add with Items.FindByDataValue on the same name and only add when it returns null. The Value assignment stays unconditional, so selection works in both cases. The odd Text assignment of Add's returned index stays as it is, inside the guard. I'm probably safe matching on the data value, since Value is what gets set afterward.

In the catch block around line 682, the exception goes to JALVOTIXStoreException but blnErrFlag is never set. I'll set blnErrFlag to true there, so the caller probably treats the save as failed. Whatever reads blnErrFlag still needs a look to confirm it aborts or reports the failure. Tests should cover two Edit loads: one where the saved state is already in the list (the item count stays unchanged and it is selected) and one where it is missing (it is added once). A third test should force an exception and check that blnErrFlag is true.